The monster book page for Oceanif shows the wrong "max damage" bonus. The base value is listed as 192, but the green "(+N)" growth figure next to it is worked out as if the base were 194. At higher levels the shown bonus drifts away from what the level actually adds. The error is the same in the Korean, Japanese, Thai and default English texts. The book should show a growth figure that matches the stated base of 192, in every language. Players use this page to judge whether leveling up is worth it.

When the book shows Oceanif, `BookManager` picks a branch by `Application.systemLanguage`: Korean, Japanese, Thai, or a default English branch. Each one builds `slimeStatInfoText.text` by joining strings. Health is shown as 640 plus `BBLevel*640*40/100`, which is a 40% per-level gain on the listed base. Max damage is shown as a literal 192 plus `BBLevel*194*7/100`. The growth part uses 194, not the 192 printed just before it. So the bonus is 7% of a number that appears nowhere else on the page. This looks like a typo that was copied into all four language strings.

The mismatch does not show at once. The math is probably integer division, and the Thai branch even casts with `(int)`. At level 1 both bases give 13 (1358/100 and 1344/100 both truncate to 13). At level 2 they split: 194 gives 27 and 192 gives 26. After that the gap grows with `BBLevel`. Low-level checks would miss it, and that likely explains why it went unnoticed.

The fix is to use 192 as the base in the damage-growth expression in all four branches. That makes each one match the base it shows and the health line's pattern. Everything else stays the same: the health formula, titles, descriptions, the `(Burado x Pobi)` credit, and `pooPriceText`. I thought about pulling the base stats into shared values so the four strings can't drift again. But every other monster in this file probably uses the same inline-literal style. Changing only Oceanif would leave it out of step with the rest, and a wider rewrite doesn't belong in a text correction. So I'll keep it a literal fix.

The edit assumes 192 is the correct base and 194 is the typo, not the other way round. The page already shows 192 as the base in every language, so 192 is the value the design states. Still, I want to check where Oceanif's real attack is set for battle. If the game stats use 194, the displayed base is what's wrong, and the fix would go the other way. I also need to check the other monster entries in this file. They share the same copy-paste structure, so they may have their own base and growth mismatches.

This change goes out with other fixes elsewhere. The collision-flag reset in `SlimeCtrl` moves from `LateUpdate` to `FixedUpdate`, and `GameManager` now disposes its Android objects after the launch-intent lookup. Those fixes are separate from this one, and nothing in the book text depends on them.

A test should open the Oceanif book entry with `BBLevel` set to at least 2, where the two bases give different results. It should check that the max-damage growth shown equals `BBLevel*192*7/100`, for example +26 at level 2. It should also check that the health growth still shows `BBLevel*640*40/100`. Running it for more than one `systemLanguage`, or at least the default English branch plus one localized one, would catch a branch that was missed. Also checking at level 0 or 1 makes sure those cases are unchanged.